The zone server does nothing when a player tries to pitch or fold their mini house (tent). The client sends the request and gets no response. Players should be able to put up and take down their tent in the zone.

This handler class already dispatches movement messages such as walk, run and stop to MoveLogic, each through a small static method tagged with MessageHandler for its NETCOMMAND. There is no handler registered for NC_ACT_PITCHTENT_REQ or NC_ACT_FOLDTENT_REQ, so those messages are probably dropped. Neither request appears to carry any payload the server needs to read; the character comes from Msg.Client. So each handler only passes the character to a mini-house logic class, which I'm adding with PitchTent and FoldTent. I follow the existing pattern and keep these in the act handlers, because the opcodes are NC_ACT commands. I don't start a separate handler file, even though trade gets its own.

The real work sits in MiniHouseLogic: checking whether the character owns a mini house item, whether it's already pitched, what others nearby see, and folding it again on movement. That code needs careful review. A zone test should pitch and then fold a tent and expect the matching acknowledgements and broadcasts to a second client. It should also cover folding when no tent is up.